The trade-entry form (frmInputBai) has only one test: a buy and a sell of one code are computed and saved. That test still prints debug output and checks the saved rows through hand-written SQL. Much of the screen is untested: reopening it with saved trades, an unknown code, deleting a buy, the code list that filters both grids and removes codes on right-click, the trade-history window and the trial lock of the grids. I want each of these covered, so later changes to the form or its data handling cannot break them unnoticed.

The one test, BuyThenSellAreComputedAndSaved, enters a buy and a sell for 7203 and closes the form. It then reads 売買データ through Ui.Rows with an ORDER BY ID query and asserts the computed columns one at a time. Before the assertions it writes every message and row to the console, which is leftover debugging. It never reopens the form, so nothing shows that the saved data loads back into the grids. It also never looks at the code list, although adding a buy should add "7203" and its name to lstMei.

I want to replace Ui.Rows with Ui.Table(name). It reads the whole table through selectBySQL, the program's own data access, and sorts by the first column, which is probably the ID. The tests then say which table they mean instead of carrying SQL strings, and checks on other tables become DataTable.Select calls. The sell's eight money columns fit into one array comparison, and I add 約定金額, which nothing checks yet. The renamed first test also reopens the form and checks the first buy's date and amount and the sell's 実損益 in the grids. It asserts that no message came up along the way.

Several features need input the Ui helper cannot produce yet. Deleting a selected row goes through the form's key handling, so PressKey calls ProcessCmdKey by reflection, as WinForms would. The code list reacts to a click and to a right mouse press, so Click calls OnClick, or OnMouseDown when a button is given. Both helpers pump messages afterwards, as the existing helpers do. A shared EnterTrades sets up two bought codes, one of them also sold, for the tests that only need data to be there.

The deletion case needs the right data. Two buys of 7203 on different days give the sell an acquisition cost of 156100 in dbgUri. After the second buy is deleted, the sell must fall back to the first buy alone: 151050 cost, 27900 gain and 22320 real profit. The confirmation message must match the program's text exactly as it stands, "選択されている買いデータを削除してもよろしいいですか？". Right-click removal is a different case. The code leaves lstMei and 売買銘柄情報, but its trade row in 売買データ stays.

For filtering I count rows through the grids' BindingContext, not the database. Picking 7203 leaves one buy and one sell. Picking 6758 empties the sell grid. Index 0 shows both buys again. The history window opens on pump, so I find it with Application.OpenForms. The button shows all four trades, including a buy entered but not yet closed. The table has four rows afterwards, so that input is saved on the way. The menu item shows only the selected code's trades, labelled 買い and 売り. The buy's amount is negative, the sell's is positive, and only the sell has a real profit.

The last test adds rows by doubling 売買データ twice with executeBySQL, to 12 trades. It pins that opening the form in the trial state with that many rows shows "試用回数が切れました。" and makes both grids read-only. It checks only what the user sees when the form opens.